This test builds its store save by hand: single-use items, upgrade items, unlockables, achievements and the equipped car. That duplicates the store-save setup that the obstacle-run tests already use. The key strings are easy to mistype, and the two copies can drift apart when the save format changes. The test should build its save through the same shared fixture.

Right now the test fills a 40-slot bool array with items 0 and 3 set and writes it to "SingleUseIrems". It then writes empty arrays for "UpgrateItems", "UnlockablesItems" and "AchivZdobyte", and writes an "EquipItems" array with slot 10 set to 2. RunPrzeszkodyTests.Zapis already writes a save from the store. It takes the single-use array, a base-item value and a car slot that defaults to 10, and it starts with the same "SingleUseIrems" and "UpgrateItems" writes. So I can reuse it instead of keeping a second copy of the key names.

Zapis is currently private static, so it needs to become internal to be called from this test class. I'll pass the existing items array and 0 for the base items. The default car slot of 10 probably matches the hand-written equip[10] = 2, but I still need to confirm that Zapis writes "UnlockablesItems", "AchivZdobyte" and "EquipItems" the same way. It probably also writes DetalicznyItems, which this test never set before, and I need to check that value 0 doesn't change what the scene loads. The test should still show that items 0 and 3 are available as single-use items and that the car in slot 10 is equipped.